Several methods in the customization code use placeholder local names like text and text2. In the image-extension check, the line-break cleanup, and GetURIImageFileName, these names say nothing about what the variables hold. That makes the logic slow to read and easy to misread. Give them descriptive names and leave all behaviour exactly as it is.

The image-extension check lowercases the result of Path.GetExtension into a local called text and compares it against ".bmp", ".rle" and ".dib". The line-break helper copies s into another local called text, replaces the literal "\\r" and "\\n" sequences with spaces, and then replaces "\r". GetURIImageFileName builds cuixTempPath plus a backslash into text and appends imageFileName into text2, which is then passed to File.Exists. Nothing about any of them conveys intent. So I'm renaming them to lowerExtension, result, tempFolder and tempImagePath.

GetURIImageFileName already declares a local named result. The line-break helper is a separate method, so using result there causes no clash. In GetURIImageFileName I have to pick names that don't collide with the existing result, which is why I'm using tempFolder and tempImagePath. Every use must be updated together, including the File.Exists argument and anything later in that method that reads the path, which I still need to check. The same cleanup is going into related customization files in parallel. Since this is a pure rename, existing tests should pass unchanged. A quick test should confirm extension matching ignores case and that the escaped newline sequences still become spaces.